In the game-over and level-win handlers of GameManager, the selected level index is first read from PlayerPrefs into a throwaway local named Temp and then used once. I want that noise gone so these panel-text updates read directly, with no change in what the player sees.

In two places, the game-over setup and the level-win handler, the code reads PlayerPrefs.GetInt(GameDataBase.SelectedLevel) into a local called Temp. The next statement indexes GameDataBase.Level_Objective or GameDataBase.Level_WinText with it. Temp is never used again, and the name says nothing about what it holds. Nothing is broken. It is clutter, and two locals with the same vague name in neighbouring methods invite confusion.

I'll put the PlayerPrefs lookup straight into the array index in both places. That keeps the same single read, the same key and the same order relative to the surrounding calls. A descriptive name like selectedLevel would also work, but with only one use the inline form is shorter and just as clear. Behaviour is the same, including the case where SelectedLevel is missing: GetInt probably returns 0, and an index past the end of the array still throws. No other code needs to change. If anything is tested, it should be that the objective and win text still match the stored level.